The click handlers for the "Изображение" menu and the "Загрузить изображение" item still carry the auto-generated Russian names from the designer. They don't match the control names ImageMenu and LoadFile. That makes the form code hard to navigate. The handlers should be named after the controls they serve, and behaviour should stay the same.

Right now the designer wires ImageMenu.Click to данныеToolStripMenuItem_Click and LoadFile.Click to загрузитьФайлToolStripMenuItem_Click. Those names don't match the items' current captions or the current control names. The menu handler is empty. The load handler resets ImageFlag, HistFlag and the other state on each new load. I'm renaming the methods to ImageMenu_Click and LoadFile_Click. I'm not keeping the old names and only adding comments, because in this form the controls have been given real names and the handlers should follow the same scheme.

The rename has to land in two places together. One is the method declarations in the form code. The other is the event subscriptions in InitializeComponent. If either is missed, the build breaks. I'll also search the project for any other references to the old names. No logic changes, so a quick manual check is enough: the load menu item still opens an image, and it still shows as the original with the flags reset.